Query definitions across the core data layers do not all name their tables the same way. Some pass a static Table member to From and InnerJoin. Others, such as the medical-records queries, pass a ClassFactory member to From and to the join helpers. We want every query-builder call site, including the GIS attribute-mapping queries, to name its tables in one consistent way. Then readers and future schema changes can rely on a single pattern, and the query builder no longer depends on a mix of table-reference forms.

The GIS attribute-mapping file builds four static queries: _getRelatedClassTypesAttributes, _getRelatedDocumentTypesAttributes, _getFolderTypeAttributes and _getWebPagAttributes. Each selects from a mapping table such as gisrelclasxattrmapping or gisfolderxattrmapping and inner-joins gisattributemapping. They name those tables through the static Table member. Other modules do the same, while the medical-records code hands ClassFactory to From and to the join helpers. The goal is to settle on one form everywhere, which means passing a fresh instance of the schema class, such as new gisattributemapping().

I am only changing how each table is referenced. Column references keep the static Columns members. The join conditions stay as they are, including _getWebPagAttributes, which names gisattributemapping's GISATTRMAPNUM first in its ON clause. Ordering and EndQuery stay the same too. The instances are created once, when the static fields initialize, so there is no per-call cost. I still need to confirm that From and InnerJoin accept an instance and resolve it to the same table name and alias that Table gave. If aliasing or column qualification differs, the joins break.

The same substitution has to happen in the data-set keyword queries, the media publisher queries, the scheduler audit log and the medical-records joins. That includes LeftOuterJoin.With, where the user filter sits in the ON clause. A test should execute each rewritten query and check that the generated SQL, meaning table names, join order and placeholder order, matches what it produced before.